The test harness finds the repository root and the program's elriLix.exe.config from the application domain's base directory. That only works when the tests run with the build folder as the base directory. Under a test host whose base directory is somewhere else, the search for the "stubs" folder walks the wrong tree, and settings get saved against the wrong config. Both paths should come from where the test assembly actually sits, whatever host runs it.

Today Repo starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing "stubs". Reset points Mono's LocalFileSettingsProvider, reached through its private "impl", "CreateExeMap" and "exeMapCurrent" members, at elriLix.exe.config in that same base directory. Both assume the domain's base directory is the build output folder. A test host can set the base directory to its own location instead. Then the config path names a file that probably isn't there, and the climb for "stubs" begins outside the repo. If it never finds one, Path.GetDirectoryName eventually returns null and the loop fails. The doc comment on Reset also describes the wrong cause. It says Mono falls back to System.dll's config when there is no entry assembly, but the real fallback is the host's config.

The test assembly's own location is reliable, because elriLix.exe is built beside it. So I'll add a Bin property, the directory of typeof(Harness).Assembly.Location, and use it in both Repo and Reset. I'm not looking up the entry assembly, because under a test host that is the host itself, which is the same problem again. A shadow-copying runner could place the assembly elsewhere, so that still needs a check. I'll reword the comment to talk about the host's config. A test should confirm that after Reset, saved settings land in elriLix.exe.config next to the test assembly, and that Repo resolves to the folder holding "stubs".